When a person is added, the new entry doesn't show in the filtered person list. When a person is deleted, the removed entry stays in that list until the view is refreshed some other way. The list should reflect adds and deletes at once, so users see what they just did.

The add path calls Model.AddMissingPublisherReportMonths, resets Model.SelectedGroupIndex to 0 and then sets SelectedPerson. The comment says the point of resetting the group filter is to make the new person visible before selecting them. Nothing tells the view that PersonsFilteredBySearch has changed, though. The bound list probably keeps showing its old filtered contents, so the new person can't be seen or selected in it. Deletion has the same problem: Model.DeletePerson(SelectedPerson.ID) changes the data, but no notification goes out. I'll raise PropertyChanged for PersonsFilteredBySearch in both places, after the model changes and, for the add, before SelectedPerson is assigned.

I'm choosing this over making the model collection observable because it matches how this view model already signals derived properties. In the delete branch the notification belongs inside the ValidateMoveToRemove check, so a refused delete doesn't refresh. Other places that change persons may need the same treatment and are worth a look. A test should confirm that PersonsFilteredBySearch raises a change notification, and contains the new person, after an add. It should also confirm the notification and the person's absence after a confirmed delete, and that no notification fires when validation fails.